OfferItem.Load hands back the first list it loaded no matter which key or filter is asked for next. Load(5, 1) after Load(3, 1) returns the rows for key 3, so a position's price history can show another article's or address's records. Each key and filter pair should get its own rows, while repeat calls for the same pair stay cached.

Right now Load returns the static liste whenever it is non-null and reload is false. It never checks whether that list was built for the key and filter now requested. The cache ignores its inputs, which is the whole bug. The doc comment describes this behaviour, so it has to be rewritten to match the new one. I'll keep a single cached slot, but record the (key, filter) pair it was loaded for. The early return then fires only when that pair matches, and every fresh load updates it. A dictionary keyed by the pair would be more than needed. The callers, such as the Histories getter, probably ask again for the same pair, and the reload flag still forces a refresh.

One edge case is the first call. The recorded pair starts as (0, 0), but liste is still null then, so nothing is skipped. If a later load throws, the pair is already updated while liste keeps its old rows. A matching call could then return stale data, which is worth a look. A test should check that Load(5, 1) after Load(3, 1) returns key 5's rows. It should also check that a repeat Load(3, 1) returns the same instance, and that reload=true always queries again.